Across the data-access classes, string columns are bound to SQL parameters with an unnecessary `(object)` cast before the `?? ""` fallback. The casts add noise to code that is repeated field after field. They should go, with null values still saved as empty strings.

Right now each string column, such as `item_name` and `item_Description`, builds its parameter as `new SqlParameter("@item_name", (object)item_name ?? "")`. Both sides of the coalesce are strings, so the cast only widens the result to object. `SqlParameter`'s `(string, object)` constructor accepts a string anyway. The cast does nothing except clutter every insert and update block. It is also probably what a redundant-cast analyzer flags. So I'll drop it and keep `?? ""` (or `?? string.Empty`). A null field still goes to the database as an empty string, and a non-null value passes through unchanged.

The same pattern appears in the other generated classes too: the update paths with `df_` prefixed fields, the `type`, `col3`, `lut_name`/`lut_desc` and `acc_*` columns, and an audit log value in `ClsNotes`. I'm changing them all together. This only compiles if every field involved is a reference-type string. A nullable value type coalesced with "" would break, so I need to check each field's declared type. A test should pin down both cases: a null field writes an empty string, and a set field writes its value. The audit log should record the same text it did before.